Every level's biter currently behaves the same: it is tied to one fixed place on the map, whatever level is loaded, and it carries no species. So eating the biter never earns a species achievement. Each level's biter should belong to that level's place and carry that level's species. Eating it should then show the species in the notice and keep the achievement in the player's save slot.

Right now `CreaturePrefabs` builds the biter with `Small("Biter", 2, l1, 0, 14, 3, 5)`. That last argument seems to be the map place the creature belongs to, and it is the literal 5 for every level. `specificSpecie` is never set, so whatever achievement path `Specie` reports has nothing named to report. That is the cause. Other creatures can stay as they are; only the biter stands for the level. I plan to derive the place from `Application.loadedLevel - 6`, since level scenes probably start at build index 6. I will still check the build order before relying on that offset. I'll use a static array indexed by place, not a switch, so there is one flat row per map slot. Slots with no named species get `SpecificSpecie.Other`. If a scene index falls below 6 or past the table, the lookup throws, so the table length has to match the level count.

Since `Small` returns the `Specie`, I can set `specificSpecie` on the result directly. The tests need rework. The level-clear test moves to the first level, where the counts are 10/14/12 and eating everything unlocks Reef but not Kelp. A new test plays level 1, eats the biter, and expects "NoticeRest: Fish" in the texts and "Fish" in `slots[0].achievements` after quitting.